The tax-burden analysis for the business-tax-to-VAT reform needs a way to pick a taxable item from its code and name, showing the VAT and business-tax rates for each. Today the item model carries only the two collection flags, so this information cannot be shown or returned to the caller.

Right now the OD_BB_DM_ZzSffxSl model class only has YY_FLAG and ZZ_FLAG properties. The table behind it also holds XMDM, MC, ZZ_SL and YY_SL, but nothing in the model can carry them. I want a picker form that lists every item in a grid, filters it by code or name, and hands the chosen model back to the caller. For that the model needs DM, MC, ZZ_SL and YY_SL. I'm naming the property DM rather than XMDM so the grid column and the filter can use a short name. The summary comment will still say XMDM so the mapping to the column stays clear. The rates are decimals, and DM and MC are strings.

On the DAL side I'll add GetModelListAll, ordered by XMDM. The existing DataRowToModel probably fills only the flags, so the new method sets the four new fields itself. It parses the rates only when the cell is non-empty, so a missing rate stays 0 instead of throwing. The BLL layer and the factory probably need a matching pass-through, which I still need to check. A test should confirm that empty ZZ_SL or YY_SL values load as zero, and that filtering by code or name returns the right rows.